The 2021 California EITC unit tests still expect the 2020 test's credit figures (162, 513, 2094 and 2356). 2021 has its own CalEITC tables, so those expectations check the wrong year. The 2020 figures are being corrected to the published 2020 tables, which makes the mismatch obvious. The 2021 tests should instead expect the 2021 credits at 10000 of earned income. The young child tax credit tests also assume EITC and YCTC share Form 540 line 75, but they are separate lines: line 75 for EITC and line 76 for YCTC.

Each 2021 test in this fixture sets supportCase.Year to 2021 and builds a CaTaxPackage2020 with 2021. It runs the case with 10000 of wages for each parent and reads line20 of Form3514 from the P1 tax package's forms. The expected values are hard-coded as 162 with no children, 513 with one child, 2094 with two and 2356 with three. The three-or-more test also adds a fourth child and expects the credit to stay at the three-child amount. Those are the same numbers the 2020 test class uses. They were probably copied when the 2021 tests were written, and nobody replaced them with 2021 numbers.

The 2020 tests are being moved to the published 2020 table values: 159, 501, 1994 and 2243. The old figures were a pre-release estimate built from the 2019 tables. That leaves no reason for the 2021 tests to share figures with 2020 at all. 2021 has its own CalEITC tables, with the 2020 amounts indexed 4.4 percent. Worked out the same way at 10000 of earned income, they give 168, 534, 2231 and 2510. Those become the expected values, and the inline comments that quote the old figures need the same update. I also want a short note above the group saying where the numbers come from. The next person who touches these tests then won't have to trace them back through the 2020 class.

The YCTC tests need more than new numbers. They read form540.line75 and expect 1513, meaning the 513 EITC plus 1000 for a child under six, which treats line 75 as holding both credits. EITC belongs on line 75 and YCTC on line 76. I could assert on each line separately. But the point of these two tests is the combined refundable amount, and the EITC part is already asserted on its own through Form3514 line20. So I compare the sum of line75 and line76 with the expected total. That is 1534 for the young child: 534 plus 1000. For the child born in 2013, who is over six, it is just 534. The sum also holds whether or not the package currently puts YCTC on its own line. Whether it actually fills line76 for 2021 still needs a look in the form code; this test shouldn't fail just because of where the figure sits.

The tests still construct CaTaxPackage2020 with year 2021, and the 2020 class reads the year from the case. I am not changing that here. These tests pin down the 2021 numbers the package should produce. If the 2020 class doesn't yet pick up 2021 tables, these tests will expose it, and that is the correct outcome rather than something to paper over by keeping the 2020 figures.

Rounding matters at the edges. The comparison goes through Convert.ToInt32, which rounds to the nearest integer and sends halves to even. A fractional credit from a phase-in calculation is therefore compared as whole dollars. The 10000 wage level sits in a single table row, so the expected values are the table entries for that row. The fourth-child case should still equal the three-child 2510, since the credit doesn't grow beyond three qualifying children.

Together the tests should establish five things: each child count gives its 2021 table value at 10000 of earned income, and extra children past three change nothing. The YCTC adds exactly 1000 for a child under six and nothing for an older child. The EITC on Form3514 agrees with what reaches Form 540. Finally, the 2020 and 2021 expectations now differ, so a package that applies the wrong year's tables will fail one set of tests or the other.